When a catalog item with swatches is edited and no creator name is set in the settings, the editor does not react the way the home screen does. The editor should notice the missing name and open the settings so the user can fill it in before work goes on.

The view model in SolneNia.ViewModels.Generic already exposes CreatorName, which reads AppModel.Instance.Settings.CreatorName, but it has nothing that acts on an empty value. The home screen opens the settings when the name is missing, so this editor should follow the same rule. I'll add a public CheckCreatorName that returns true when the name is not null, empty or whitespace. Otherwise it calls Window.ShowSettings and returns false, so the caller can stop. I check with IsNullOrWhiteSpace rather than IsNullOrEmpty, so a name of only spaces also counts as missing.

The ResourceIO alias using is unused here and goes away, as it does in a sibling file. The callers that should gate on this check still need a look. A test should pin down three things: a blank or whitespace name returns false and opens the settings, and a real name returns true without opening them.